Barrier option prices from the closed-form code come out wrong when the strike lies beyond the barrier. This covers calls struck below the barrier and puts struck above it. In those cases the payoff can only start at the barrier, so the price has to reflect that. Prices should match standard barrier formulas for these strike/barrier orderings.

Right now the code has one special branch, and when that doesn't apply it falls to the else branch, which sets ncumd2 to pow times N(phi·d2). That implicitly treats the strike as the boundary of the exercise region. When a call has K < B, or a put has K > B, the barrier cuts off the region before the strike does. The cumulative terms should then be driven by the barrier-level distance ±x/sigmaSqrt + mu, not by d2, and the d2 form misprices these cases. The comment I'm adding will say these are the down-call and up-put cases. The condition itself tests only isCall with the K/B ordering, so I need to check that the surrounding branch already restricts barrier direction.

I'll add an else-if branch that sits before the generic else in both places where the terms are built. In the first place, downward and upward come from −x/sigmaSqrt + mu and x/sigmaSqrt + mu. These feed ncumd1 and ncumd2. In the second place, the same quantities are shifted by sigmaSqrt and feed ncumd2B and ncumd2. The two places must stay in step, or the pieces of the formula won't combine correctly. Because the comparisons are strict, K == B still takes the existing else path. Tests should check the price against reference values for K on either side of B, check continuity as K crosses B, and check that in-out parity still gives the vanilla price.